The match screen built by the scene builder is missing two things. The end-turn button has no "End turn" label. The overlays manager is attached to a bare object, so the players intro it is meant to fade in has nothing to show: the intro group and its players text are never wired. Both should work when a match starts, with the intro listing the players and the end-turn button readable. UI tests that read the screen depend on this.

Right now the match setup creates `EndTurnButton` through `Child<EndTurnButton>(match, "EndTurnButton")` with no caption, and then hooks its `button` field's onClick to `EndTurn`. `GameOverlaysManager` is just one entry in the loop that does `Child(match, type.Name).AddComponent(type)`. That gives it a GameObject but leaves its serialized fields empty. The intro overlay probably looks up `intro` and `introText` at match start and either does nothing or fails.

For the button, I'll pass "End turn" as the text argument to `Child`, the same way other labelled children get their text. The overlays manager needs more than the generic loop can give. I'll take it out of the type array and build it myself with `Child<GameOverlaysManager>(match, "GameOverlaysManager")`. Under it I'll create a `PlayersIntro` CanvasGroup and store it into `intro` via `Set`. Under that I'll add a `Players` Text and store it as `introText`. The object name stays equal to the type name, so anything that finds it by name probably keeps working. I still need to check that the field names "intro" and "introText" match the private fields exactly, because `Set` works by name and would fail at runtime otherwise. I also need to check that the manager doesn't expect the CanvasGroup to start at alpha 0.

A test should start a local game and dump the screen. It should assert that the text "End turn" appears, and that the `Players` text under `PlayersIntro` contains the seated player names, for example "Local Player" and "Medium AI".